Several test classes read private controls and fields off forms and services through reflection, and each one does it with its own copy of the same helper. SimpleSyncTests has two separate ways of doing it, one for MainFrm and one for dialogs such as Options. LogViewerTests has another copy, and AutoBackupMonitorTests writes the reflection call inline. I want one shared way for tests to read a private field, so the test files stop repeating the same plumbing and any later fix to it lands in one place. Test behaviour must not change.

Today SimpleSyncTests declares a Private BindingFlags constant (NonPublic | Instance). Its Get<T> looks fields up on typeof(MainFrm) and reads them from the form. A second static Field<T>(Form owner, string name) does the same lookup but on owner.GetType(), and the Options dialog tests use it for _patterns_grid, _ok_btn and _cancel_btn. LogViewerTests has its own Field<T> bound to typeof(LogViewer). AutoBackupMonitorTests reads MonitorThread with an inline GetField call on typeof(AutoBackupMonitor). That makes four copies of one idea, each tied to a slightly different receiver type.

I'll add a small static helper class that takes any object and a field name. It resolves the field on owner.GetType() with NonPublic | Instance and casts the value to T. Using the runtime type is the general form, and it matches what Field<T> already does for dialogs. For MainFrm, LogViewer and AutoBackupMonitor the runtime type is the same as the static type the old code used, so lookups should resolve the same way. If a test ever passed a subclass, though, a private field declared on the base class would not be found. That case doesn't come up here. I'll keep Get<T> in SimpleSyncTests as a thin wrapper, because many call sites such as Click use it, and delete Field<T> outright. The System.Reflection usings then go away in SimpleSyncTests and LogViewerTests, and the Private constant goes away in SimpleSyncTests. AutoBackupMonitorTests still needs a look, since its own Private constant and Call helper probably still rely on reflection.

I'm also correcting a misleading comment in LogViewerTests about the footer lines, without changing its assertions. No new test is needed. The existing tests are the check: every field name must still resolve and cast to the same control type, and a bad name would fail loudly with a null reference.